The method on PdfCosArray that turns a COS array into a double[] is called HideTemplate, a name that says nothing about what it does. Every caller reading /C0, /C1, /Domain, /Range, matrices, rectangles or color components has to guess. The conversion should carry a name that states it returns the array's numbers as doubles, with its behavior unchanged.

In this function dictionary, the C0, C1, Domain and Range getters all follow the same pattern. Each one looks up a key on SaveIcon, casts the result to PdfCosArray, and, if that is not null, calls HideTemplate to get a double[]. Otherwise it returns null. The method clearly does a numeric conversion, but its name suggests something about templates, which misleads readers. I'm renaming it to ToDoubleArray. That follows the usual To-prefix convention and matches the existing GetDoubleArray wrapper in PdfStandardRectangle. I'm not adding a second, well-named method beside the old one, because then both names would stay in use.

This is only a rename, so every call site must move to the new name in the same change. That covers graphics, annotations, spatial, transforms and content-stream operators. Any remaining caller would break the build, which makes a missed one easy to spot. The null checks and the length checks (6 for matrices, 4 for rectangles, 2 for origins) stay as they are. A test should pin down that these getters still return the same values as before and still return null when the key is missing.